Re-arranging panel depths under a game object goes wrong when panels are nested. Every child is treated according to the parent object's panel instead of its own. The max depth returned also ignores deeper descendants without panels. Nested child panels should keep their relative offsets, and the reported depth should cover the whole subtree.

Inside the loop over go.transform, Arrange reads the UIPanel with go.GetComponent instead of child.GetComponent. So the check for whether a child has its own panel actually tests the parent. When go has a panel, every child falls into the else branch, even children without a panel. When go has none, every child gets recursed into as plain, even real child panels. Also, the recursive call's return value is thrown away. A panel found several levels down through panel-less objects never raises the depth this call reports.

I'll look up the panel on the child itself. In the recursive branch I'll keep the returned depth when it is larger than the current one. I'm not adding a separate traversal, because the recursion already visits the subtree and only needs to pass its result up. A test should build a panel with a panel-less child that holds a nested panel. It should check that the nested panel keeps its offset from the parent's original depth, and that the returned depth matches the deepest one. I still need to check the else branch and the callers to confirm they expect this max value.